In ItemTuning, the two comments are attached to the wrong declarations. The "keyed by the shared data object" summary sits on the Original struct, and the "cached per item" note sits on the Originals dictionary. Readers and doc tooling get misleading descriptions. Each comment should describe the thing it is attached to.

The XML doc summary above the Original struct says the cache is keyed by the shared data object, so prefabs sharing one SharedData are cached once. That describes the Originals dictionary, whose key type is ItemDrop.ItemData.SharedData, not a struct holding MaxStack and Weight. The plain comment above the dictionary says values are cached per item rather than in two parallel structures. That is the reason the struct bundles both fields. The two comments were swapped, so I am exchanging them. The summary moves onto Originals, and the parallel-structures note goes above Original.

No behaviour changes: the struct fields, the dictionary type and its initialiser all stay as they are. I keep the note as a plain comment and the dictionary's as a summary, as they are now. A similar comment-ordering fix goes into the EnvMan postfix in another file. There, the explanation about re-setting the cycle length should sit before the ApplyCycleLength call. There is nothing to test beyond the build still compiling.